A plug-in's client channel can be configured so that every call through it counts as internal. Plug-ins like LogScheduler already mark their own proxies with "internal_calls". Internal status should come only from that per-proxy marking, so one channel can carry both internal and ordinary calls.

Today `AdaClientSinkProvider` reads the `internalCalls` attribute from its provider properties in the constructor. `CreateSink` then copies that value onto every `AdaClientSink` through `InternalCalls`. So the whole channel is either internal or not. That overrides what the plug-ins already express per proxy with the `internal_calls` channel sink property. It also means any call from a domain configured with `internalCalls='true'` is treated as internal, even one on a proxy the plug-in never marked. I'll drop the field and the attribute parsing, and have `CreateSink` return a plain `AdaClientSink`. I won't keep the attribute as a fallback, because two sources of truth would blur which one wins. I still need to check how `AdaClientSink` picks up the per-proxy flag, and whether its `InternalCalls` setter should go too. Unmarked proxies should default to non-internal.

The test fixture's client config loses the attribute, and its `string.Format` calls no longer pass "true" or "false". The tests should pin down three things. A plug-in proxy marked with `internal_calls` authenticates as `ADA\System`, even when impersonating `LAB\alice`. Unmarked calls from the web domain stay Guest. `LAB\archiver` still maps to System through `InternalIdentity`.